The slipstream effects script does the right thing, but parts of it read wrong and keep tripping up people who open it. The flag that gates the wobble and the sparks is named as if it only meant "the game is in PLAYING state", yet it also requires an active boost. In the wall-side search, the segment's start coordinates carry names that look like an end point and a different axis. A loop bound and a colour cast are written in roundabout ways. Please make this code say what it means, with no change to how the effects look or behave.

The per-frame update computes a single bool, currently named `playing`, that is true only when `PlayerMovement.BoostIntensity` is above 0.02 and `NetworkManager.CurrentGameState` is "PLAYING". That bool gates both the Perlin wobble and the call to `FindWallSide()` for sparks. The name reflects only half of the condition. A reader who sees `if (playing)` assumes the wobble runs for the whole match, when it really runs only while boosting. The comment beside the sparks already says "only while boosting", so I'm renaming the flag to `boosting` to make the code agree with that comment and with the actual condition. The expression stays exactly the same.

In the wall-side search, each trail segment runs from `corners[i]` to either `corners[i + 1]` or, for the last corner, the head `p.pos`. The start point is stored in `ax` and `ey`, and the end point in `ex` and `ez`. Since `e` already marks the end, `ey` looks like part of the end point, and the `y` hides the fact that a corner's `.y` is a ground-plane Z value. That matters because the parallel test compares `ey` with `ez`. I'm renaming the start pair to `sx` and `sz` so start and end use matching letters and the same axis names. The `wallLine` and `spanStart` expressions change only in which names they use.

The loop bound `i <= p.corners.Length - 1` becomes `i < p.corners.Length`. These cover the same indices. The empty-array case is already skipped by the `continue` above, so the `Length - 1` form gains nothing. The conditional that picks `p.pos` for the final segment still uses `i < p.corners.Length - 1`, and I'm leaving it alone because that one is a real distinction between the last corner and the rest.

In the texture generator, an explicit `(Color32)` cast wraps a `new Color(...)` that goes into a `Color32` array. Unity converts `Color` to `Color32` implicitly, so the cast is noise. Dropping it should produce the same quantised bytes for each pixel. I could rewrite the loop to build `Color32` values directly from a byte alpha, but that would add my own rounding and risk tiny alpha differences. Relying on the same conversion Unity performs keeps the output identical.

Nothing outside this file should depend on these locals, and no other file needs to change. To verify, I'd compare behaviour before and after, since nothing should differ. The wobble angle for a given time and intensity should be unchanged. `FindWallSide()` should return the same side for a trail whose last segment ends at the head, and for one parallel to an X heading and one parallel to a Z heading. The generated spark texture's pixel array should match byte for byte.